Two methods in the rewards view model build their result lists through temporaries with names like stuffisNOtNull, stuffIsNOtNull2, stuffisNotNull and stuffisNotNull2. The names say nothing about what the values hold, and their casing is inconsistent. Readers have to trace each step to see what is going on. I want these locals renamed so they describe what they contain. Behaviour must stay exactly the same, including returning null when the source list is null.

In the rewards method, the sorted RewardsItem sequence is filtered to rewards that are unexpired and unused. It is projected through ToRewardItem, entries that come out null are dropped, and the result is materialized with ToList at the return. The tee-time credit method follows the same shape but calls ToList before the return instead of at it. The only problem is the names of the intermediates. I'll call them rewardItems and nonNullRewardItems in the first method, and creditItems and nonNullCreditItems in the second. That matches the existing vocabulary of filteredRewardsSorted and filteredTeeTimeCreditsItemsSorted.

I'm deliberately not collapsing each chain into one expression or aligning where ToList happens. Either would be reasonable, but it makes the change harder to review as a pure rename. The null-conditional operators stay as they are, so a null source list still yields null, as the existing comment says. Deferred enumeration stays the same too, because ToList sits where it already does, and no filter condition changes. These are method locals, so nothing outside these methods needs touching. Any existing tests of the returned lists should pass unchanged. If coverage is thin, a test should pin down that a null source returns null and that null projections from ToRewardItem are excluded.